When the user points the Android SDK selection page at a folder, the installer cannot check that folder for SDKs. The page needs to ask the Android item to detect SDKs in the chosen folders and get back what it finds, so the selection can be confirmed.

The Android item's user-facing side ends in UserInteractionComplete. There it reads the AndroidSelectSdkInteraction and picks either the first selected SDK or, with UseDefaultSdkLocation, the first official one. Nothing lets the selection page run detection on folders the user adds while the page is open. The page probably calls a method with a list of locations, an updateAvds flag and an optional official path. I will keep that signature. I will not use the last two, because AVDs follow the manifest and the official path comes from the installer's own defaults. The summary will say so plainly, so nobody expects those arguments to matter.

I am reusing installer.Discover rather than building a second detection path. I pass it the item's Info.Version, the locations, and the NDK TargetDir from Info.NDK, with false as the final argument. Detection then stays consistent with the normal detection pass.

There are two edge cases. If installer is null or Discover fails, I return null. For locations that hold no SDK, FindInstance yields nothing, and I drop them from the result. The summary promises that earlier instances are kept, so I still need to confirm that Discover does not reset them.

A test should cover both the null result and the filtered list.